The helper that rates a profile no longer matches the subscription service and the store. The service now reports "yes" rather than "OK" when a premium action is allowed. When a user is blocked, the store opens on generic feature or premium pages. Blocked superlikes should open the store's superlikes page, and other blocked actions its likes page, so users see what they are missing.

Right now the rating helper compares the result of `CanDoPremiumAction` with `CanDoPremiumActionResult.OK`. It does this twice: once for the rate action, and once for `PremiumAction.SuperlikeMessage` before it offers the message editor. When the rate action is not allowed, it calls `ShowStore` with `Page.Features` for a superlike and `Page.Premium` for anything else. The subscription fragment already compares against `CanDoPremiumActionResult.Yes`, so I'll use `Yes` here too. I'll keep the exact-equality test, so any other result takes the same path it does today. For superlike messages, that means the editor opens only on `Yes`. Otherwise `msg` stays null and the superlike goes out without a message.

For the store, I'll keep the same ternary on `PremiumAction.Superlike` but aim it at the matching pages: `Page.Superlikes` and `Page.Likes`. This way any non-superlike action that reaches the else branch lands on the likes page. The page enum probably changed with the service. I still need to check other callers of `OK`, `Features` and `Premium` elsewhere in the project.

A test should pin down four things:
- a blocked superlike opens the store at the superlikes page;
- a blocked like opens it at the likes page;
- a `Yes` result goes ahead with the rating;
- the editor appears only when the message action returns `Yes`.